The account-management data access code reports every failed service call (password, account, household, setup session, rating, handshake and ping operations) with the generic error code. That code no longer fits the revised error-code set, which is being renamed into clearer, more specific names. These failures should instead be reported as unknown errors, so that the code reads honestly and keeps compiling against the updated error codes. Callers and the UI need a consistent, meaningful code when an account service call fails for a reason the client cannot classify.

Each completed-event handler in this data access class follows the same pattern. When the call comes back with an error, it logs through ClientSideLogger with the operation and the service exception message, and every handler except Ping also adds a comment naming the AccountManager completion. It then calls ExceptionHelper.RaiseDataAccessException with e.Error and Library.Common.CustomExceptions.CustomErrorCodes.GenericError. This applies to Ping, UpdatePasswordQuestionAndAnswer, UpdatePasswordByPasswordAnswer, GetMyAccount, both UpdateMyAccountProperties handlers, GetPasswordQuestion, StartSetupSession, AddSetupRating, CreateNewAccountInHousehold, GetMyHousehold, GetHousehold, GetRemoteContext, RemoveAccountFromHousehold, UpdateMyHousehold and SecureControllerHandshake.

The CustomErrorCodes set is being reworked at the same time. Elsewhere, HarmonyPlatformError becomes HarmonyPlatformServiceCommunicationError and ServerCommunicationException becomes ServerCommunicationError, so the names now describe what actually went wrong. In this file, the honest label for these account-service failures is "unknown". At this layer the handler does not inspect e.Error beyond logging its message, so it cannot say more than that. GenericError is probably leaving or being renamed in the enum, which would break every one of these call sites. I still need to confirm that UnknownError exists in CustomErrorCodes before relying on it.

I could pick a more specific code per operation, such as a communication error for the handshake or ping. These handlers have no information to justify that. They pass whatever e.Error is straight through, and the failure might be a fault returned by the service just as easily as a transport problem. Mapping everything to UnknownError keeps the current one-code-for-all behaviour and changes only the label. A finer classification would mean examining the exception type, and that is a separate piece of work. I keep the fully qualified Library.Common.CustomExceptions.CustomErrorCodes reference exactly as the file already writes it, so no using directives change.

Some edge cases remain, and I am leaving them alone. The Ping handler's comment says only failed or cancelled completions reach that point, yet it logs e.Error.Message without the null guard that sibling files use. The second UpdateMyAccountProperties handler invokes its callback after RaiseDataAccessException, so whether that callback ever runs depends on whether the helper throws. Both deserve a separate look. This change swaps only the error code, and the logging calls and control flow stay as they are.

Beyond this file, I need to find every other reference to GenericError across the project. Those include other data access classes and any UI code that switches on the code to choose a message, and they must move to UnknownError or another suitable code. Otherwise the build breaks, or a message mapping silently stops matching. Any resource string keyed by error-code name also probably needs renaming.

A test should drive each handler with a completion whose Error is set and assert that the raised data-access exception carries CustomErrorCodes.UnknownError and wraps the original exception. If there is a mapping from error codes to user-facing text, a test should also check that UnknownError resolves to a message rather than falling through to an unmapped default.